The Model View component has preview lists, reaction markers and viewport drawing, but nothing fills them from the database. Connecting a CDB gives no geometry, no summary and no message. I want one solve to read the model and build the whole preview: beams as section bodies with end caps (or as axis lines), plate quads and triangles (optionally thickened), springs, cables, trusses, tendons, kinematic constraints, supports, and scaled reaction arrows. It should honour the load case, deformation scale, group filter, colour mode, opacity and feature-edge options. It should also report what it read, so users can see the structure they are working with.

The class already has what drawing needs: mesh and material lists, cap lists, line lists per element kind, tendon curves, support points, the ReactionViz struct with its HasF/HasM flags, feature edges, a bounding box, and DrawViewportMeshes. What it lacks is the CDB solve override that fills all of these. So I write that override. It takes the load case, deformation scale, group and reaction scale from inputs 1 to 4, and returns a summary string on output 0. Every preview list and the bbox are cleared first, so nothing from an earlier solve is drawn again.

For nodes I use SupportFinder.Build, which already reads the node table to find supported nodes and can hand the table back. That saves a second read of the same records. The displacement/reaction records for the load case are read only when deformation or reactions are on, since they are the expensive optional part. Positions go through the existing NodePosition, InGroup and VertexIndex helpers via a NodeScope carrying the nodes, deformation scale, group and divisor. Materials come from a small local function: the type colour, or a palette colour when ColourByState is 1. The palette index is wrapped so a negative material number cannot go out of range. Transparency is 1 − OpacityState, matching Beam View.

For beams I first count each node's degree and collect the sections actually used. Profiles are read only for those sections, and only when BeamSections is on; otherwise the map is empty and every beam falls back to its axis line. A beam with no start profile, or whose mesh comes back null, also becomes a line. A missing end profile reuses the start one. The end plane reuses the start plane's axes so the body does not twist. Caps go only at nodes of degree 1, and each cap is added with its material so the two cap lists stay parallel.

Quads are grouped into one mesh per key of material (when colouring by material) and thickness (when thickening). Shared nodes then share vertices, which keeps normals smooth and the mesh count low. A fourth node of 0, or one equal to the third, makes a triangle. Thickening goes half to each side, because the quad plane is the mid-surface. Springs, cables and trusses share one line helper that skips unnumbered or out-of-group elements and any with a node not in the table. Constraint lines are drawn only to reference nodes that exist, which also drops the 0 placeholders. Reactions are kept only at supported nodes. Forces and moments are each scaled by the reaction scale, and HasF/HasM are set from nonzero length.

After building, I compute feature edges when EdgesState is 1, then grow the bbox over the meshes, all line lists, the tendon curves, the supports and the reaction tips. The summary lists the node count plus only the kinds whose toggles are on. Message shows the count of beams, quads, cables, trusses and springs, and adds the load case and scale when deforming. The count for beams includes ones drawn as fallback lines, and quads are merged into shared meshes, so I count them separately rather than from list sizes.

A test should write a small CDB. It needs a sectioned and an unsectioned beam, a quad and a triangle, and a spring to an unknown node. With default toggles, the exact summary text and the "5 elements" message should be pinned. The shaded meshes should be exactly the body, the quad mesh and one cap at the free end. Further tests should cover that the unknown-node spring is dropped, and that reactions and deformation appear for LC 2.